Each page flip grabs the screen into a new texture, and the previous one is never freed, so texture memory keeps growing the more pages a player turns. Only the current page texture should stay alive, to keep memory flat across long sessions.

Whenever doFlipPage is processed, LevelUtils captures the screen into mngRollTex and assigns it as mngRenderer's material mainTexture, so the page shows the old view while it turns. Nothing ever releases the texture from the previous flip. Texture2D is a native Unity object and is not reclaimed by the garbage collector just because the reference is dropped, so every flip leaks one screen-sized texture. I still need to look at exactly where mngRollTex is created, but it is probably a fresh Texture2D per flip.

The fix is to keep a field holding the last grabbed texture. After the new one is assigned to the material, I destroy the old one and store the new one. Doing it after the assignment means the material never points at a destroyed texture. The null check covers the first flip, when there is no earlier texture. One thing to confirm is that nothing else still uses the previous texture once it is replaced. A test could flip many pages and check that the number of live Texture2D objects stays constant.